Several names in the desktop receipt and history screens are misleading or misspelled. The history detail page's Loaded handler carries a "View..." name that does not match the page it belongs to. The save-to-XML routine tracks its outcome in a variable called "flag". Elsewhere, a tag-parsing dialog and a unit-of-measure helper have sloppy or misspelled names. Rename these so the code reads accurately. Behaviour must not change.

In this page the constructor wires Loaded to a handler named ViewDetailHistorial_Loaded. That handler resolves a fresh ControllerHistorial from the kernel each time the page loads, which is also what happens on navigating back. The name suggests a view rather than a page, so I'm renaming it to PageDetailHistorial_Loaded. The subscription in the constructor has to change with it. Both references live in this file, so nothing outside should break, though I'll grep to be sure. In the save routine, "flag" starts true and is ANDed with two saveXml calls. Because && short-circuits, the response XML isn't attempted if the invoice XML fails. The result then picks the message text. I'm calling it "saved" because that is what it means. The short-circuit order and both messages stay exactly as they are.

This is part of a broader naming pass. In the message-selection dialog, tagD and a local named Tag (which shadows the idea of the control's Tag) become tag and mensaje. In the view model, parseUnidaMedida is misspelled; it becomes parseUnidadMedida, and its single call site is updated. It's private static, so there's no external reach, but I'll still search the project for other callers. No behaviour changes, so there's nothing new to test. Beyond a clean build, a quick manual check is enough: loading the history page, saving the XMLs, and confirming the same success or error message appears.